When a service call fails and the response is not the expected JSON result, the error handling itself throws while reading the message out of the response. The real error gets hidden. The caller should still get a readable error description, falling back to the original exception's message.

In the shared exception handler near the bottom of the class, the non-matching branch sets message.MessageDesc by parsing result with JsonResultPack.GetInstance(result).Msg. If result is empty, HTML, or some other non-JSON body, that parse probably throws inside the handler. The throw escapes before LogHelper.WriteLog records the original exception, so the caller sees a parse failure instead of the real cause. Two other places, one in the generic method that returns default(T) and one in the string-returning method, parse result again the same way to fill info. That repeats the same risk.

I'll wrap the parse in the handler in a try/catch and fall back to ex.Message. Then the two call sites should just reuse message.MessageDesc and not parse a second time. That is probably filled by the handler before those branches run, which I still need to confirm. A test should feed a non-JSON result with an exception. It should check that info equals the exception's message and that the exception is still logged.